In the personnel-sync code of the Jalvaro elevator server component, the local variable that holds the ElevatorSystem returned by ElevatorSystem.GetEsbyObjectId is named pdu. The name tells a reader nothing about what the object is, and it makes the personnel-number rewrite, the dispatch, and the queue-resume paths harder to follow and review. I want the variable named after what it holds. Behaviour must not change: the same null checks, the same progress reporting, the same dispatch condition, and the same queue resumption. The aim is readability only.

The method fetches the elevator system for ObjectId and stores it in a local called pdu. It then uses that local in several places. If UsePersonnelNumber is set and there is a message, it copies PersonID into FamilyName and FirstName. When a message exists and the system is non-null, it reports progress as ProgressCount - 1. It dispatches through ComManager.DispatchPersonnelData only when ComManager is non-null and ConnectionStatus is true. When there is no message, it reports progress and, if the system is non-null, calls QueueProcessor.ResumeNextInQueue with QueueIdentifier. Nothing here is broken. The only problem is that pdu is an unclear name for an ElevatorSystem, and a reader has to check the type to know what it is.

I'm renaming it to elevatorSystem, which matches the type. It's a pure local rename, so no public surface moves and no callers need to change. The risk is missing one use and leaving the code uncompiled, or picking up a member that happens to share the name. I'll rename every use inside the method: the null checks, UsePersonnelNumber, all three ComManager references, and QueueProcessor. The nearby comments don't mention pdu, so they stay as they are. The sync-completed command has the same pdu local, and its finally-block comment names it, so I'll rename the local and update that comment too. While I'm in this area, I'll also tidy a couple of other unclear locals that have the same readability problem.

Since behaviour is unchanged, no new test is needed. The existing coverage of personnel dispatch and queue resumption should still pass. If anything, a test should confirm that a null system still skips dispatch and resume, and that progress is still reported as ProgressCount - 1 on both branches.